State-graph types in the projectiles code are marked with several competing attribute spellings, and the classes are not partial, so generated members cannot be added to them. The codebase should use one uniform marker, with participating types declared partial, so the state generator handles them consistently.

Right now SpecialAttackParticleBehavior<TState> and SpazerSpecialAttackFlight carry [StateGraphRoot]. Across the project the same idea is also spelled [StateNode], [StateRoot], [Stateful], [StateSerializable], [StateGraphNode] and [GenerateStateGraph]. All of these are being collapsed into a single [StateGraph] attribute. I expect the generator to emit members into each marked type, and that only works if the type is partial. Neither class here is partial today, so both need the partial modifier along with the new attribute. Keeping several aliases working would only prolong the inconsistency, so I'm replacing them outright.

The abstract generic base and its sealed subclass both get the attribute. I still need to check that the generator copes with the open generic TState constraint on SpecialAttackParticleState, and that nesting a marked subclass under a marked base emits nothing twice. A test should confirm that a Spazer particle's state round-trips through save and restore unchanged. It should also confirm that the generated code for both classes compiles without duplicate members.